The credits test only checks that the overlay opens and later closes. It never checks which pages actually play. Because the fixture's authors list is empty, the per-author page is never exercised. I want the test to confirm the full page order: each author, the voice-over, the backers and the closing text.

Right now the fixture builds the credits canvas with an `AuthorsLibrary` whose `creditPersons` is an empty list. The backers library points at a `backers.txt` that holds placeholder names. With no authors, the authors director has nothing to show. The test would either skip that page or show blank text, so a broken author page would still pass. To pin the behaviour down, I am filling the library with two placeholder persons, "Author 1" and "Author 2". Each gets a `positionKey` of "AUTHOR_POSITION", which matches the placeholder style of the backers' file. Two authors, not one, prove that the page steps through entries one at a time instead of showing only the first.

I build the list with a LINQ `Select` over the names. I still need to check that System.Linq is imported in this file. The test will record each distinct playing `PlayableDirector`, reading `fullNameText` and `positionText` on the authors page. It expects "Author 1, Position" and then "Author 2, Position". That probably relies on the test localization resolving "AUTHOR_POSITION" to "Position", which I should verify.